In the COM interface wrapper structs, the comment "VTable layout for the interface." sits above the QueryInterface wrapper method instead of above the nested Vtbl struct it describes. This misleads anyone reading the interop code. The comment should sit directly on the Vtbl definition in each affected interface.

Right now, in IActivateAudioInterfaceAsyncOperation, "// VTable layout for the interface." sits just before the QueryInterface wrapper. QueryInterface forwards through lpVtbl cast to Vtbl*. The nested Vtbl struct the comment refers to comes later, after the vtable-populating method that assigns GetActivateResult_4, and it has no such comment. The same misplacement shows up in IAudioCaptureClient, IActivateAudioInterfaceCompletionHandler, IMFVideoSampleAllocator and IMFVideoSampleAllocatorEx. In IMFVideoSampleAllocatorEx the comment is even attached to an AllocateSample overload marked OverloadResolutionPriority. This is probably one careless insertion that got repeated across files.

The fix is to move the comment, not to rewrite it. I delete it above QueryInterface and put it on the line right before `internal struct Vtbl`. I don't touch the existing summary docs inside Vtbl. Nothing about behavior or layout changes, so there is nothing for a test to check beyond a clean compile.